The ActiveProtection controller needs to work with the data-model prompt-answer type that callers now use, instead of the service's interop enum. Until it does, prompt answers cannot reach the service, and registering the application's own process with protection still has to keep working.

`PromptAnswer` passes `answer` straight into `APPromptAnswer_WithResult`, which takes `Interop.SBActiveProtection_PromptAnswerEnum`. Callers now hand in the data-model `PromptAnswer`, so that call needs an explicit conversion. The method already turns the interop `action` back into the data-model `ActionResult` with a plain numeric cast. The new event-args classes read service enums as data-model enums the same way. So I'll cast `answer` to the interop enum too, rather than write a switch mapping. This keeps one convention in place, but it depends on both enums keeping the same numeric values, and a mismatch would pick the wrong answer without any error.

In `RegisterApplicationWithAP`, the unqualified `Singleton<ActiveProtection>` probably stops resolving cleanly now that more namespaces are in scope. Qualifying it as `Infrastructure.Singleton` keeps it bound to the existing singleton, and it still adds the current process id. Tests should check that every `PromptAnswer` member converts to the interop member of the same name and value, and that registration still adds the current pid.